The shape search 3 settings dialog tests only set value boxes through code. They never check what happens when a user types a number into a box and presses Enter. For the circle's middle radius, typing a value that is too large (such as 80) should not be taken as entered. The box should settle at 25, and 25 is what must be written to the settings file. The typed path needs a regression test, because it can behave differently from assigning the value directly.

The UI test for the shape search 3 dialog drives the form by assigning to `ValueSetControl.Value` and by firing `OnClick` through reflection in the `Click` helper. Assigning `Value` skips the route a real user takes: text goes into the inner text box and is committed on Enter, where parsing and range handling probably happen. A bug in how a typed out-of-range radius is handled would therefore never show up in these tests. I want the middle circle radius test to go through typing, with the out-of-range value 80, and to expect the control to end up at 25. I still need to check whether 25 comes from a fixed limit or from one derived from the other circle settings.

I'll add a small helper alongside `Click` that follows its pattern. It finds the `TextBox` named "textValue" inside the value control with `SettingUIRun.Find`, sets its text, and calls the protected `OnKeyDown` with `Keys.Enter` through reflection. I still need to confirm that "textValue" is the real name of the inner box. Calling `OnKeyDown` directly, instead of simulating a key message, keeps the dialog's accept-button handling out of the way, so Enter should not close the form partway through the test. `BindingFlags` is already imported for `Click`, so no new imports should be needed.

The test should check the value twice. Right after typing, the control's `Value` should be 25. After the first run has saved, `FileValue(UNIT, "circleMidRadius")` should read "25", next to the existing checks on the cross lengths. The typing goes before the cross-length edits so the two do not affect each other. The later cancel run stays as it is.